In the installer's PE-parsing code, a local variable is named `optionalHeaderSize`. It actually holds the offset of the data directories within the optional header: 96 for PE32, 112 for PE32+. It sits next to `declaredOptionalHeaderSize`, which really is a size, so a reader can mistake one for the other when reviewing the bounds check. Rename it so its purpose is clear, with no change in behaviour.

The switch on `magic` gives 96 or 112. It throws InvalidDataException with the "formato PE" message for any other magic. The comment above it already says this value is where the data directories start inside the optional header. The value is then used three ways: compared against `declaredOptionalHeaderSize` with 40 added, used to read the directory count 4 bytes before it, and added to `optionalHeaderOffset` to get `dataDirectory`. Calling it `optionalHeaderSize` is misleading, because the comparison then reads like "declared size versus size". In fact it checks that the declared header reaches at least five 8-byte entries past the directory offset.

I'm renaming it to `dataDirectoryOffset` because that matches the existing comment and the way `dataDirectory` is computed. I considered reworking the comment or the check instead, but both are already correct, so a rename is enough. All three uses in this method need the new name. I'll check whether the old name appears anywhere else in the file. A test should confirm the parsing still works for both PE32 and PE32+ inputs and still rejects an unknown magic or a directory count of 4 or less.